Several single-statement loop bodies in DataStoreGeneral are written without braces, which goes against the project's style of always bracing control-flow bodies. This makes the code easy to break when someone later adds a line under a loop. Wrap those bodies in braces so the file is consistent and safer to edit, with no change in behaviour.

Three loops in this class have a single-statement body with no braces. One is the loop that fills the keys array with new KeyBinding objects. One is the foreach over the SettingsData table that assigns each fileRec to rec. One is the foreach over GameData that sets shipTime to rec.StatsShipTime ?? 0. Each works today. The risk is that a line added beneath one of them looks like part of the loop but runs only once. That matters most in the two foreach loops, where the last record read is the one that wins.

The fix is purely mechanical. I put braces around each body and leave the statements, their order and the loop conditions untouched, so nothing should change at runtime. I don't rewrite the "take the last record" loops as LINQ or as an early return. That would change how many records are read and would count as a behaviour change, which is not the goal here. Other files probably get the same brace treatment. No new test is needed; the existing settings and stats loading should behave exactly as before.